In the map viewer's track loading, the local that accumulates the total distance has an unclear name, `distanceNoCount`, which makes the code harder to read. Give it a name that says it holds the track's total length. How the distance is computed must stay exactly the same.

The method turns each entry of LocationPoints into a LocationDataInfo and collects these into a new list. As it goes, it adds each point's Distance to a running total. Once the loop ends, the new list replaces LocationPoints, Distance is set to the rounded total cast to int, and IsMetric is set to false. The total is kept in a double named distanceNoCount. That name is unclear: it reads like a count of something, not a summed track length, so it confuses anyone working in this code.

I will rename the local to trackLength at its declaration, in the accumulation and in the rounding. This is a pure rename of a local inside one method. The summing, the Math.Round call, the int cast and the IsMetric assignment stay as they are, so behaviour should not change. No tests are needed beyond confirming that Distance stays the rounded sum of the per-point distances.